Two ground-handling faults need fixing. Pushing the throttle after reversing on the runway should drive the plane forward again, but it does not. Touching down faster than flySpeedMax steers the front wheels against the joystick. Both should be fixed and covered by the flight tests.

When the throttle bar is up (uiCamera.barState.y == 1), the plane update only raises flySpeed. It never touches the front wheel colliders. The reverse branch probably leaves a negative motorTorque or a brakeTorque on fw1 and fw2, and nothing undoes it, so throttle after reverse does not drive forward. I'll have the throttle branch set both wheels' motorTorque to fmoto and clear their brakeTorque. The steering limit on the ground is maxAngle * (1 - speed / flySpeedMax). Above flySpeedMax that factor turns negative, so the joystick steers the wheels the opposite way. Clamping the factor with Mathf.Clamp01 gives a limit of 0 at or above flySpeedMax. That fits the comment better than taking an absolute value, which would still give steering at high speed.

The test should load the mission, pull the throttle into reverse, push it forward, and assert velocity.z > 0. Then it holds a steering touch, lifts the plane slightly, and sets a landing velocity whose magnitude is probably above flySpeedMax. After a short wait it asserts fw1.steerAngle is not positive.